When the sky sprite is scaled to fit the screen, its vertical scroll limits no longer line up with the screen. At the lowest and highest map positions the top or bottom slice of the sky shows the wrong region or leaves gaps. The limits should track the scaled size.

SkyScaler computes a scale, newScale, and applies it to the sprite. It then derives YPosForLowestMapPosition and YPosForHighestMapPosition from spriteHeight alone. These offsets place the top or bottom 352/1024 window of the sprite against the screen. Because they ignore the scale, they are computed in unscaled units. Once the sprite is enlarged or shrunk, the half-height used for the offset is wrong, so the sky is positioned too far or not far enough. The initial SetNewPosition call at the lowest position inherits the same error.

The fix is to multiply spriteHeight by newScale.y in both expressions, so each offset's magnitude becomes the scaled half-height minus the scaled half-window. I am not changing the 352/1024 ratio. That ratio is a fraction of the texture, so it stays the same under uniform vertical scaling. I use only the y component, because only vertical extent matters here.

A test should check two things at a few scales. At the lowest position, the top edge of the scaled sprite should land where the window expects. At the highest position, the bottom edge should. I should also confirm that newScale is already set before these lines run.